In this class, the `mAberto` field is initialised through a needless `Convert.ToByte(0)` call, and the line that appends ".txt" to the generated file name ends with a stray extra semicolon. Both are small blemishes in a broader naming and readability cleanup. They should read plainly, with behaviour unchanged.

The field `mAberto` is a byte initialised with `Convert.ToByte(0)`. C# already converts the constant 0 to byte implicitly, so a plain literal gives the same value without a runtime call. In the file-name builder, `Resultado = Resultado + ".txt"; ;` carries an empty statement. It is harmless but looks like a mistake, and it sits three lines below the comment about ".txt" being the only extension. Other files in the project are getting meaningful names in place of opaque ones like `gz`, `ha` and `itt`, so this is the same tidy-up applied here.

Neither edit should alter behaviour. `mAberto` still starts at zero. The returned name is still "MelmeNixOpenCart" plus the `yyyyMMdd-hhmmss` timestamp, the random name with its dots stripped, and ".txt". A test that checks the name's prefix, the ".txt" suffix and that no other dot appears would pin this down. So would checking that `mAberto` starts at 0, if it is reachable.